The boiler data object holds only a temperature difference (DeltaT). It cannot say whether a boiler's combustion air comes from a forced draft fan, or what that fan's margins, volume, power share and extra air-flow figures are. Boiler calculations and project data need these values.

Right now the class in GarneLio.GTD.Common.DataObjects carries DeltaT in kelvin and nothing about how the boiler gets its air. That leaves nowhere to record a forced draft fan setup. So I am adding plain auto-properties next to DeltaT: a bool ForceDraftFanControlled, then sea and harbor margins in percent, a fan volume in m3/h, a power share in percent of CMCR power, and two extra air-flow figures in kW. Each numeric one gets a unit summary in the same style as DeltaT. Keeping them flat, with no nested fan object, matches how the rest of the class is written and keeps it simple for whatever copies or binds it.

The new values default to false and 0.0, so existing data keeps meaning "no forced draft fan". Anything that loads, saves, clones or compares this object probably has to learn the new fields, and that still needs a look. A test should check that a value set on each field reads back unchanged, and that an object built without fan data keeps those defaults.